The native invoke helper, IL2CPP.il2cpp_runtime_invoke, now declares its exception slot as an out parameter, since native code only ever writes that pointer and never reads it. The wrapper classes that route calls through it, such as UIResult, UITime, UITopMask and FeScriptObjectRWipe, still pass the exception variable by ref. They no longer build against the helper. Every call site needs to match the new contract so the project compiles again. Each wrapper must keep its current behaviour: the same method dispatch, the same arguments, and native exceptions still rethrown as managed ones.

In UIResult, each wrapper follows the same steps. It null-checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default(IntPtr)`. It builds an argument block, which is a one-slot stackalloc holding the UIManager pointer for the constructor and is a null pointer for the parameterless methods. It then calls il2cpp_runtime_invoke, passing `ref exc`, and hands exc to Il2CppException.RaiseExceptionIfNecessary. Initialize, Dispose and Reset resolve their target through il2cpp_object_get_virtual_method. The constructor, ReleaseImages, CheckUpdateImage and the Animate* methods call their method pointers directly. IsPushRetry, IsPushTweet, IsPushExit, IsAnimateCount and IsAnimateRank unbox the returned object and read its first byte as a bool.

The build breaks because the helper's last parameter is now `out`, and C# does not let a `ref` argument bind to an `out` parameter. The fix at each call site is to change the modifier from `ref` to `out`. Nothing else in the call needs to change. The method pointer, the instance pointer and the `(void**)ptr` cast stay as they are, and so do the virtual-method lookups.

I could remove the `IntPtr exc = default(IntPtr)` initialisers, since an out argument doesn't need definite assignment beforehand. I'm leaving them in. They're harmless, and keeping them keeps each edit down to the single keyword change, so these files stay easy to compare against the other wrappers. For the same reason I'm not rewriting the null `IntPtr* ptr` blocks or the byte-unboxing in the Is* methods. Those patterns are odd, but they are unrelated to this break.

There is one behaviour point I want to confirm. With `out`, the callee must assign the exception slot on every path. RaiseExceptionIfNecessary only works if exc is zero after a successful call, so the helper probably has to write zero on success rather than leave the slot untouched. I'll check the helper's body to be sure. The Is* methods still unbox the return pointer after the exception check, so a null return would still fault there. This change doesn't affect that, and I'm not treating it as part of this task.

The same edit applies well beyond UIResult. UITime, UITopMask and FeScriptObjectRWipe have the identical pattern. Some of them pass a literal `null` for the argument block, and FeScriptObjectRWipe passes a pinned span, but their exception argument takes the same ref-to-out change. Other wrapper files probably do as well. To catch every site, I'll search the project for `il2cpp_runtime_invoke(` with a trailing `ref exc`, not rely on the compiler alone. That way I won't miss call sites in files that aren't built in every configuration.

Tests should pin down three things. First, the project compiles with no remaining `ref` argument to the helper. Second, a native method that throws still surfaces as a managed exception through RaiseExceptionIfNecessary. Third, a successful call leaves exc at zero, so nothing is raised. For the boolean accessors, a test should check that a true and a false native return both come through unchanged. For Initialize, Dispose and Reset, a test should check that virtual dispatch still reaches an overriding method.